If a player quits partway through the tutorial battle, the next launch skips the rest of it and opens the home scene. Only a finished tutorial battle should lead to home. Until then, each start should replay the battle from its beginning, so new players never miss it.

Today EnterFirstScene in MainManager checks NEW_STEP.NEW_STEP_SCENE_START, the tutorial's first step, to choose between the tutorial (city NEW_STEP_CITY, map NEW_STEP_MAP) and home. As soon as that first step is reported, the next start goes home, even if the player left in the middle of the battle. The battle's only reported step is its last one, "5", in newstep.txt. So I key the check on that step through a private constant, NEW_STEP_BATTLE_END. The battle then replays from its start until it is complete. I don't try to resume the battle at an intermediate step, because those steps aren't reported.

Tests that set up a role "past the tutorial" now have to send step "5" rather than NEW_STEP_SCENE_START, so the NEW_STEP imports in them go. The save test's list of completed keys shrinks to "5" and "20". A new test pins the behaviour down: advance from step 1 to step 2, quit, then restart. That should land in NewStepScene showing step "1".